The inventory transaction report query adds the item-ID filter straight onto the shared `journals` predicate. Because that predicate object is changed in place, the item filter can leak into other queries that reuse it, and repeated runs can stack duplicate conditions. The report should apply the item filter only to this query and leave the original journal predicate unchanged.

Right now the `.Where(...)` clause calls `journals.AddWithAnd(...)` with the `ItemId` IN predicate built from `filterProperties.ItemIds`. `AddWithAnd` probably appends to the predicate expression it is called on and returns that same instance. If so, `journals` itself gains the item condition. `journals` is probably built elsewhere and may be reused, for example by another report query or by a second run. In that case the item restriction sticks to it, and each call adds one more copy. Mutating it in place is the root cause.

The fix is to wrap `journals` in a new `PredicateExpression` and add the item predicate to that wrapper. This leaves the caller's object untouched. `PredicateExpression` lives in `SD.LLBLGen.Pro.ORMSupportClasses`, so that using directive has to be added. I could clone `journals` instead, but LLBLGen has no simple clone. Nesting it as a sub-expression keeps its grouping intact and still combines with AND, so the SQL only gains an extra pair of parentheses around the journal conditions. It is worth checking whether other repositories in the solution use the same in-place pattern. A test should build the query twice, or check `journals` afterwards, and confirm that its predicate count has not changed and that the item filter appears only once in the generated query.